The harness's dump of watched statics lists only public static fields. Because of that, a script like trigger_script_g36c, whose shot counter P is a static property rather than a field, is left out, and tests can't read it. The per-object description also reports which animation clip last played but not how fast it plays. That speed is needed to check fire-mode and fire-rate behaviour. Both values should be reported.

Right now Statics walks each watched type with GetFields(Static | Public) and drops literals. It then keys the values by "Type.Name" and formats them. A public static property never appears there. This matters now because trigger_script_g36c's P is becoming a property that forwards to trigger_script_556.P, so the g36c counter would vanish from the dump. I could special-case that type, but handling members in general is simpler. So I switch to GetMembers and keep non-literal FieldInfo plus any PropertyInfo, reading each through the matching GetValue. One edge case: an indexed static property would throw on GetValue(null). I probably want to check whether any watched type has one. Another: if two watched types share a name, the ToDictionary keys collide. That risk is the same as today's.

For the animation line, the description currently pattern-matches lastPlayed as a string and prints only the clip name. I'd like to append the clip's speed, read through the Animation indexer a[lastPlayed].speed and passed through Format so floats stay compact and culture-invariant. That means I have to keep the Animation itself, not just the string. The indexer has to return a state for any clip that was played, which is worth checking in the stub. Tests should pin down that the g36c P reads back through Play.Static, and that the animation text includes the speed.